When a platform base dies, its death animation snaps it to unit scale and shrinks it from there. A base placed at any other scale visibly jumps in size. The shrink should start from the base's own scale and end at 70% of it. Otherwise differently sized bases look wrong when destroyed.

The death coroutine in PlatformBaseBehavior disables platformCollider and then loops for 2 seconds. Each frame it computes scale = 1 - (t/2)*0.3 and writes new Vector3(scale, scale) straight into transform.localScale. That ignores whatever scale the base already had. A base authored at 2× pops down to 1× on the first frame, and one at 0.5× grows. I'll read transform.localScale.x once before the loop and multiply the factor by it. That uses the x component for both axes, so it assumes the base is scaled uniformly, which probably holds for these sprites and is worth confirming. Reading the scale inside the loop would compound the shrink every frame, so it has to be captured once.

The burning flame had a related issue. It copied its parent's localScale while being parented, which applies the parent's scale twice under a scaled parent, so it gets Vector3.one instead. A test should check that a base with scale other than 1 ends its death animation near 0.7 of its starting scale.